When the port mapping dialog opens, only the first two ports show their current AC port assignment. The radio buttons for ports 3 and 4 are left unselected even when a mapping exists. All four ports should reflect the saved mapping, so users can see and trust the configuration.

The initialization region loads the saved mapping into the dialog. For PORT2 it asks CalA.GetACPortMapping for the assigned value, casts it to int, and uses FindRadioBtnValue over plPort2.Controls to find the matching radio button. If one is found, it checks it. Port 1 is probably handled the same way just above. Nothing does this for plPort3 and plPort4, so those panels open with no selection. That looks like a missing mapping rather than a deliberate choice.

I'll repeat the same pattern for PORT3 against plPort3 and PORT4 against plPort4, keeping the null check so that an unmapped or unmatched value leaves the panel untouched. A loop over port and panel pairs would be tidier, but the existing code is written out per port, so I'll match it. A test should set distinct mappings for ports 3 and 4 and confirm that the right buttons are checked when the dialog opens. It should also confirm that an unknown value leaves nothing checked.